The EAP profile writer leaks its WLAN client handle whenever a step after opening it throws. The handle is only closed at the end of the success path. The handle should be released on every path, error or not, so that repeated failures do not pile up open WLAN sessions.

Right now the method opens a WLAN handle into pReserved, sets the profile, then calls WlanSetProfileEapXmlUserData and stores its status in rv. WlanCloseHandle runs only as the last statement inside the try. If anything before it throws, the catch logs the exception through Logger.LogException and the method returns rv, and the handle is never closed. Adding a close inside the catch as well would duplicate code and still miss any path that skips both. A finally block covers every exit in one place, so I'm moving the close there.

The open step itself may throw or fail before a handle exists, so the finally only calls WlanCloseHandle when pReserved is not IntPtr.Zero. I'm assuming pReserved starts at IntPtr.Zero, and that still needs a check near the top of the method. The return value stays the same: -1 or the status of the set call. A test should force a throw after the handle is opened and check that the close runs exactly once. A second test should check that no close happens when no handle was obtained.